When a new voice prompt starts while another is still playing, the wrong stream gets disposed: the stopped playback's cleanup runs late and tears down the prompt that has just started. Each new prompt should cut off the old one cleanly and then play in full. Callers should also be able to await playback.

The static WavePlayer constructor creates its WaveOut with a function callback. It does this on whatever thread first touches the class, which is probably the UI thread. I think WaveOut picks up the current synchronization context, so PlaybackStopped gets posted back through the UI context instead of being raised at once. PlayAsnyc stops the output before re-initialising it with the new stream. The queued PlaybackStopped handler then runs after LastStream has already moved on, and it disposes the fresh stream. My fix is to build the WaveOut inside Task.Run so it has no synchronization context, and Stop then raises the event straight away. Reworking the handler to track which stream stopped would be more fragile than removing the deferral.

PlayAsnyc also changes from async void to async Task, so callers can await it and see its exceptions. Its call sites still need a look. Since playback events may now come off the UI thread, code that touches bound collections must marshal back; AddMessage needs that. A test should play two streams back to back and check that only the first is disposed and the second plays.